When a request is rejected, two things go wrong in this routine. First, the routing comment written for the rejection stage can end up empty. This happens when a request id appears in several REJECT_DTL rows and the first of them has no REMARKS, even though a later row does. The comment should be the remark that actually exists. Second, notification mails are sent before the database commit and whether or not it succeeds, so people can be told about a rejection that never got saved. Mails should go out only after the transaction has committed, or when no transaction was needed.

The guard before the ROUTING_COMMENTS assignment already checks that some REJECT_DTL row for iRequestId has a non-null REMARKS. The value it then assigns comes from a different query, which filters only on REQUEST_ID and takes FirstOrDefault. With duplicate request ids, that query can pick a null remark from the first row while a later row has the real text. The guard passes and the comment is still null. The fix is to put the same non-null condition into the selecting query, so that what we check and what we take match. That keeps the existing fallback to the literal "Reject" when no remark exists at all.

On the mail side, the bulk mail is started with Task.Factory.StartNew inside the branch that builds oDsMailList, which runs before the commit further down, and it is not awaited. If the commit fails, the mails have already gone. I don't want to move the mail-building block, because it depends on local state set up in that branch. Instead I'll create the task unstarted, keep it in a local oMailTask declared before the try, and call Start only where iReturnCode is set to Success. There are two such places: the branch where the commit succeeds and the branch where iDBTrans is None. If mail was never queued, oMailTask stays null, so both start sites need a null check. On failure or an exception the task is never started and is simply dropped. The copied baton is still used, so the mail thread shares no message state with this call. I'll also update the comment near the mail task so it says the task now starts after the commit.

Tests should cover three things. First, duplicate rejection rows where the first remark is null and a later one isn't; the later remark should be used. Second, a commit that fails, where no mail should go out. Third, the success path and the no-transaction path, where mail should be sent exactly once.